The scene manager's load-completion event is published under a misspelled name, `LoadSuccessLstener`. Every subscriber, including the loading overlay, has to copy the typo. The event should be spelled correctly wherever it is declared, raised and subscribed to, so the API reads properly and is easy to find.

Right now `GC_SceneManager` declares a public event `LoadSuccessLstener` of its `EventHandler` delegate type. After the async load is awaited, the coroutine raises it with the scene name, but only when it is not null. The loading behaviour subscribes a handler with the same misspelled name before calling `GC.Scene.Load(SceneJump.nextSceneName)`. The handler unsubscribes itself and calls `GC_UILoading.LoadingFinish()`. Nothing is broken at runtime; the only problem is the name.

I'll rename it outright instead of adding a correctly spelled alias, because a second event would split subscribers between two names. Because this is a C# event, any subscriber still using the old name fails to compile instead of silently never firing. The compiler therefore finds the remaining call sites for me, so I don't need to search the project for other subscribers. I'll rename the local handler in `Loading` to match. I need to keep the unsubscribe inside it so the overlay is not finished twice on later loads. A test should load a scene and check that the listener receives that scene's name once, after the load completes.